The remote media engine playback test also checks that a default VoidResult survives a JSON round-trip with a null FailOrExceptionMessage. That serialization detail has nothing to do with playout, so the test should return to covering only remote player states and playback.

The test cues the remote players and runs PlayTwoItemLogAsync against playoutEngine. It then asserts that hostEngine's player 3 ends in eReady. After that it builds a new GaldeLio.Common6.VoidResult, converts it through Newtonsoft's JToken.FromObject and ToObject, and asserts that FailOrExceptionMessage is null. The comment claims this shows the hub's VoidResult answers, such as StopAndClearFallbackList's, read the same way on the client. But the check never touches the hub or the engines. It only tests the JSON behaviour of the type, so it sits oddly inside an engine playback test.

I will remove that assertion and its comment and leave the player-state assertions and the Finally cleanup (TerminatePlayersAsync and the MediaPlayerHostCache loop) as they are. If the round-trip guarantee still matters, it probably belongs in a small test beside VoidResult. I still need to check whether one already exists before relying on that coverage.